The action code is full of redundant casts. Flag enum values are cast to uint before being passed to the flag-set Set/IsSet calls, and savPtr/savType results are cast back to the field's own type. They add noise and hide real intent. These call sites should read cleanly without changing behaviour.

In CAUDetenido, when the character is jailed, I set FL_NO_RECIBE_IMPACTOS_DE_BALA on GetFlags() and FL_CUR_INTERACTUABLE on GetFlagsCursor(), and both enum values are cast to uint first. A nearby call in CAUInterrogar already passes CBicho.TFlagsCursor.FL_CUR_INTERROGABLE to IsSet without a cast, so the flag containers probably take the enum type directly and the casts are leftovers. The same cleanup goes across the other actions: the uint casts on flag arguments, and the (CBicho), (CDummy) and (bool) casts around savPtr and savType, which seem to return the argument's type.

The setter calls must still set exactly the same bits, so the only risk is overload resolution. If a uint overload and an enum overload both exist and behave differently, dropping the cast could pick the other one. I still need to check that GetFlags and GetFlagsCursor accept these enum types. A test should confirm that after jailing, the bullet-immunity and interactable flags are set just as they are now.